The money type casts integer values to decimal before dividing them by decimal literals. C# already makes that conversion, so the casts only add noise. I want them gone, with Rupees and rate application giving exactly the same results, rounding included.

Rupees casts the long Paise to decimal and then divides by 100m. The rate path casts rate.Value to decimal and divides by 10_000m before calling MultiplyBy. When one operand is decimal, C# converts the other operand to decimal on its own, so both casts do nothing. I remove them and leave the arithmetic alone. I could instead rewrite the divisions as multiplications by 0.01m or similar, but that changes the expression for no gain and invites questions about rounding. Dropping only the cast is the smallest edit that keeps the meaning.

One thing needs checking first: the type of rate.Value. The implicit conversion to decimal only exists for integral types. If Value were double or float, the code would stop compiling. The existing cast suggests it is probably an integer. Tests should pin down Rupees for zero, negative and large Paise values. They should also cover the documented rate example, 150 points on ₹33.33 coming to 50 paise, so the rounding stays the same.